System sound effects are triggered through many unrelated identifiers scattered across the UI, such as CRI.SE constants, ECriSystemSE, ESystemSoundType and others. This makes sounds hard to trace and keep consistent. Every UI call should go through one shared sound-ID set, and the gacha placement sounds must be converted as part of that.

In this placement branch, the code picks a sound by rank. A placement of 1 or below plays CRI.SE.SE_SYSTEM_SE_GACHA_FEVER. Everything else plays SE_SYSTEM_SE_GACHA_HAZURE, whether it falls in the ≤10 branch or the final else. Like the other UI files, it passes its own enum straight to AudioManager.PlaySystemSound. I'm moving every caller onto Sound.SeId, cast to int, so the audio manager takes one integer ID space. The fever sound maps to SE_77 and the hazure sound to SE_02, which other callers also use for error-type sounds. I keep the three-branch structure, even though two branches are now identical, because the comment about placements sharing a sound suggests it is there to mark those tiers.

The volume argument stays 1f, and the state moves to State.StartOpen as before. Other files get the same treatment. The PlaySystemSound overload that takes an int, and the SeId mapping, still need a look to confirm each ID plays the intended clip. A test should check that placement 1 triggers SE_77 and that placements 2, 10 and 11 trigger SE_02.